The farm agent's removal list for departed remote agents (`toBeRemoved`) is filled by one code path and drained by another, and the two can run at the same time. When they overlap, enumerating the list while it is being added to can throw. A name can also be added between the loop and the clear and then silently dropped, so a stale remote agent is never detached. Removal of departed agents needs to be reliable under concurrent updates.

Today the draining routine walks `toBeRemoved` with a foreach. For each ip it looks up the `ReceiverInfo` through the dispatcher, calls `detach()`, removes the receiver, and then calls `toBeRemoved.Clear()` after the loop. Separately, when a new remote ip list comes in, the ips left over in `oldIpList` are appended to `toBeRemoved`. Neither side synchronizes. These probably run on different threads: a timer or poll loop on one side, a list update on the other. So an Add during enumeration invalidates the enumerator. An Add landing after the foreach but before Clear is lost and never detached.

I will lock on `toBeRemoved` itself on both sides. The drain keeps the loop and the Clear inside one lock, so nothing can slip in between them. I will not switch to a synchronized wrapper, because a wrapper does not make the foreach-then-Clear sequence atomic. The per-item try/catch stays, so one bad receiver does not block the rest. A test should run concurrent adds and drains and check that every departed ip ends up detached and that no enumeration exception occurs.